When the grid node a normal draggable piece sits on is deactivated, the piece should hide along with it. The node should still record the piece as its occupant. When the node is reactivated, the piece should reappear, so hidden parts of the board never leave stray visible pieces and restore cleanly.

The behaviour I want pinned down is the tie between a node and the normal draggable sitting on it. After a `RealNormalDraggable` is placed on the node at (1, 1), turning that node's GameObject off should also turn the piece's GameObject off. Occupancy has to survive that: `GetOccupiedBy()` on the node should still return the piece's GameObject while it is hidden. Turning the node back on should make the piece active again. If hiding the node cleared occupancy or destroyed the piece, the board would lose track of it and nothing could restore it. That is why I assert both the `activeSelf` flag and the occupant.

I probably need the node's enable and disable hooks to toggle its occupant's active state, but I still have to check how the node and piece are wired now. The test should check only `activeSelf` and `GetOccupiedBy` across one off/on cycle. It should not depend on how the toggling is implemented.